The form-submission service in MelriTro.FR.Services is out of step with the shared infrastructure it calls, now that the data item, solution and data store services are being reworked. When a data item is created, the creator gets a permission grant made from a form-read permission value and an entity-type code. The permission call probably expects a role mask and an add/remove operation instead. Submitted form XML is also rewritten by a time-format helper before it is used. Creators should get viewer access, the submitted XML should be used as received, and the service should match the shared response and repository conventions.

Today SubmitSync runs DataItemProcessor and returns a ServiceResponse<bool> built through a two-argument constructor, passing null and true. DataItemProcessor reads FormExcelId, FormXML and FormDescription from the submitted JSON. Before anything else sees the form XML, it passes it through StringExtensions.GetPreserveTimeFormat. That rewritten string then goes to _formFileService.GetPromotedFieldsJsonString, so the promoted fields come from the rewritten XML rather than from what the client submitted. For new data items, the DataFileID is granted to the logged-in user in two places, in DataItemProcessor and where formItem is added to fileInfoDataFileRepository. Both grants call authorizationService.UpdateDataItemPermission with (int)Permission.FormRead and (int)EntityType.DataItem.

The permission call is the part I care most about. Judging by how the shared enums are named, the second argument of UpdateDataItemPermission is probably a role mask and the third probably says whether permissions are added or removed. An entity-type code in the operation slot and a form-read permission in the mask slot would then mean the grant does not do what it says. I will pass (long)EnumRoleMask.Viewer and (int)EnumPermissionUpdate.Add in both places, so a new data item gives its creator viewer access as an explicit add. The condition stays the same: the grant happens only when isNewDataItem is true, and existing items keep the permissions already stored against their DataFileID. The cast to long on the mask suggests the parameter type differs from the old int. I still need to check the UpdateDataItemPermission signature to confirm the argument order and types.

I am dropping the GetPreserveTimeFormat call. The submitted XML will then reach the promoted-field computation and the rest of the processing unchanged. I am not moving the time handling somewhere else. If time values need special treatment, it belongs wherever the shared helpers now do it, and I want to look at whether anything else in the project still calls that extension. Promoted fields are recomputed from the submitted XML on every submit, so this changes what those fields contain for forms with time values.

The other edits are about matching conventions. The new partial class for DataStoreService and the new methods in NewDataItemService build ServiceResponse with an object initializer that sets ResponseStatus and Result. SubmitSync will do the same, returning ResponseStatus.Success with Result true. That probably avoids depending on a constructor whose first argument was an opaque null. The repository Get calls drop the named filter: argument and pass the predicate positionally. This covers composerPackageRepository when looking up the solution's Excel package, and fileInfoDataFileRepository in the update path, GetFormAttachmentXML, AddFormItemAttachments, the re-read after removals, DeleteFormAttachments, and the lookup without an IsLatest filter. The predicates themselves do not change, so tenant, teamspace, IsLatest and State == 0 filtering behave as before. I will confirm the positional argument still binds to the filter parameter of the repository's Get.

Some behaviour stays as it is and I want to be aware of it. GetFormAttachmentXML still blocks on .Result and dereferences AttachmentXml, so a missing item still throws there. The query without an IsLatest filter can still throw from SingleOrDefault if several state-0 rows share a DataFileID. Neither is in scope for this change.

For tests, submitting a new item should produce exactly one UpdateDataItemPermission call per creation path, with the Viewer mask, the Add operation, and the logged-in user's id. Resubmitting an existing item should produce no permission call. A submission whose FormXML contains time values should reach GetPromotedFieldsJsonString byte-for-byte as sent. SubmitSync should return Success with Result true. The attachment and update paths should still raise DataFile_NOT_FOUND when no matching state-0 row exists.